The difficulty reset on this screen can crash. A saved difficulty above 2 gets reset when there is no MaxDifficulty, but outside PROD the code then reads the missing MaxDifficulty's value. It should fall back to 2 in that case. Separately, when the audio fails to load, the screen stays stuck in its loading state. It should leave loading so the user isn't left waiting forever.

The reset condition fires when LastDifficulty is above 2 and PROD is set, or MaxDifficulty is null, or MaxDifficulty is below the saved value. The assignment, though, only checks PROD: if PROD is false it takes ContentSelection.MaxDifficulty.Value. The comment above it claims the condition has already ruled out null in that case, but the condition's null branch is exactly what lets a null MaxDifficulty through. So a non-PROD run with no MaxDifficulty and a saved difficulty of 3 or more reads Value on a null nullable and throws. I'll make the assignment pick 2 when PROD is set or MaxDifficulty is null, and otherwise use the value. I'll also fix both comments so they say the same thing. I'm keeping the condition unchanged rather than restructuring it, since it is correct.

In the audio-loading catch, the code logs and returns, and the comment says Loading stays true, so the UI likely hangs on a spinner. Setting Loading = false before returning clears it while still skipping navigation.

Tests should cover three things. First, non-PROD with null MaxDifficulty and LastDifficulty of 3 should yield 2 without throwing. Second, a MaxDifficulty below the saved value should yield MaxDifficulty. Third, a simulated audio failure should leave Loading false.